ParadeMiniCar2 compares its heading against a bare `DIRECTION` enum in its sprite and animation updates. The heading it tracks belongs to the character direction enum, so these comparisons should name `Character.DIRECTION` explicitly, as the other parade cars are being changed to do. The car must resolve to the intended enum without relying on an unqualified name that may be ambiguous or going away. Its behaviour for Back, BackRight, Left and Right headings must stay exactly as it is: same scale sign, flip, visible view and animation.

In `UpdateSprite`, ParadeMiniCar2 sets a positive x scale with `isFlip` false for Back and Left, and a negative x scale with `isFlip` true for BackRight and Right. It then shows `m_backObj` for Back and BackRight, and `m_frontObj` for Left and Right. In the animation update, both the back and non-back branches pick `CharaAnime.Sit2` while moving. Every one of these checks compares `this.nowDirection` against an unqualified `DIRECTION`. `nowDirection` is probably typed as `Character.DIRECTION`, so the bare name either resolves to some other enum or depends on scope in a way I don't want. ParadeWalk used `DIRECTION.EVEN` where it now means `Character.DIRECTION.Front`, which suggests the unqualified enum is a different type whose values only happen to line up.

Adding a using alias or a local `DIRECTION` in the base class would keep the ambiguity alive. Qualifying each comparison makes the intended type obvious at every use and matches the sibling classes: ParadeTrain, ParadePostBike, ParadeShishimai and ParadeWalk. Other users of the bare name elsewhere still need a look.

I keep the logic exactly as it is, including the two independent ifs and the identical `Sit2` in both branches. This is a type cleanup, not a behaviour change. A test should set each of the four headings and check the resulting scale sign, the `isFlip`-driven positions, which of the front and back objects is active, and that moving yields `Sit2`.